The function block class cFB does not satisfy the host's IFB interface contract. Several of its public members (the paused and threaded flags, init, close, reset, both execute overloads, the in/out parameter lengths, and the platform availability flags) exist with the right names and signatures but are not mapped to the interface. So the block either fails to build against the interface or is not reachable through it when the host loads it. The block should be usable purely through IFB, and its public names and behaviour should stay as they are.

Today cFB exposes FB_Paused, FB_Threaded, FB_Init, FB_Close, FB_Reset, two overloads of FB_Execute, IN_Parameter_Length, Out_Parameter_Length, FB_Available_in_CE, FB_Available_in_Win32 and FB_64BitNeeded as ordinary public members. In VB.NET, a member does not satisfy an interface member just because its name matches. Each member needs its own Implements clause. If the class declares that it implements IFB, every unmapped member makes the compiler report that the interface is not fully implemented. If the class does not, the host cannot reach these members through an IFB reference at all. The parameters already use the fully qualified FB_Interfaces.Lannetec.IFB.PV_Struct, so the signatures were written to match the interface. Only the binding is missing.

The fix I want is to add an Implements IFB.<member> clause to each of these declarations. I will not rename anything, add wrapper members, or use explicit private implementations. Keeping the public names means any caller that uses cFB directly is unaffected, and the host sees the same members through the interface. Other block classes in the solution are getting the same treatment. One of them also moves its three-argument execute from FB_Execute_Old to FB_Execute, which probably means the interface now carries both execute forms under the single name FB_Execute. Both overloads here therefore map to IFB.FB_Execute, and VB resolves each one by its parameter list. That only compiles if the interface really declares both overloads, so I need to check IFB before relying on it.

The bodies stay exactly as they are. The FB_Paused getter still returns nothing meaningful and its setter still ignores the value. FB_Reset still has an empty body, and so does the three-argument FB_Execute. FB_Threaded still returns 0. FB_Available_in_CE and FB_Available_in_Win32 still return True, and FB_64BitNeeded still returns False. The length properties still return m_IN_Parameter_Length and m_Out_Parameter_Length. I am not fixing the empty bodies here; this change is about the contract only.

Other members of this class that IFB probably also requires, such as FB_ErrorText, FB_IsLicensed, FB_ConditionMust, FB_Description and FB_LanguageID, still need a look. If they lack the clause, the build will point them out. The unqualified IFB in the clauses depends on an import of FB_Interfaces.Lannetec being in scope in this file, which I should confirm. I should also confirm that the property kinds line up with the interface: FB_Paused is read-write and FB_Threaded is read-only, and a mismatch there would fail to bind.

A test should load the class only as an IFB reference and call every mapped member through it. FB_Available_in_CE and FB_Available_in_Win32 should read True, FB_64BitNeeded False and FB_Threaded 0. After FB_Init, the in and out lengths should match what the instance holds. Calling each FB_Execute overload through the interface should land on the matching method.